The view model for this feature-tile menu still calls the navigator with the older AppScreen values (GrabBrokerScreen for in-app web links, ClinicScreen for the clinic locator). Other view models navigate with integer screen keys, and those keys are being renamed and consolidated across the core. The tiles here must open the same destinations through the shared screen keys: the health/fitness partner link, the clinic locator, features 405 and 406, and any feature configured for the in-app browser. That keeps one navigation vocabulary and stops these tiles from drifting out of step.

Right now every in-app web tile in this view model navigates to AppScreen.GrabBrokerScreen with a URL. That covers the PartnerHealthFitness/402 tile, the 405 and 406 tiles, and the generic path where Configs.Features[feature].InAppBrowser is true. The clinic tile resolves the Dorveza INavigator through ServiceLocator and navigates to AppScreen.ClinicScreen. Sibling view models already pass (int)ScreenKey values. Their browser-style targets are converging on ScreenKey.ExternalHeaderPage, which replaces PageNames.BrowserPage and AppScreen.NewsAndPromotionExternalWebScreen elsewhere. So this file is the odd one out, still tied to the separate AppScreen enum.

My fix is to map each call onto the integer-key overload. GrabBrokerScreen becomes (int)ScreenKey.ExternalHeaderPage and ClinicScreen becomes (int)ScreenKey.LocateClinics. The URL arguments stay as they are, including the rule that PartnerHealthFitness overrides the 402 link when Configs.HasConfig reports it. The else branch for external browsers stays untouched. I choose ExternalHeaderPage over ExternalPage on purpose. Another view model's in-app path moves from ScreenKey.InnerWebView to ExternalPage, but the tiles I'm matching, and the news/promotion link, use ExternalHeaderPage. The AppScreen values were probably header-style web screens, though the platform registrations still need a look to confirm that mapping.

After this, AppScreen may have no remaining users. Whether it can be removed, and whether every platform navigator registers ExternalHeaderPage and LocateClinics, still needs checking. Tests should confirm three things. First, the 402 tile navigates to ExternalHeaderPage with the PartnerHealthFitness link when that config exists, and with the 402 link otherwise. Second, 405, 406 and the InAppBrowser path pass their URLs to ExternalHeaderPage. Third, the clinic tile requests LocateClinics with no parameter.